Several game systems read artifact/pet rows from this table, but the row class only exposes its first 22 columns under its own property names. Callers expect fields such as the name and description ids, originality, prefab, icon, model scale, the pet's distance and orientation, skill timings and animation, and the unlock condition, under the names they already use (for example artifact_name, ShowSprite, MaxLevel, skillIds). The row should read those later columns when they are present and answer to the callers' names. Rows without the extra columns must still load as they do today.

Right now the row constructor splits its parameters and reads columns 0 through 21, finishing with int.TryParse of parameters[21] into _lvB1. Nothing after that is looked at. The public surface is DropID, ItemDescription, SkillAsset, SkillParam, LvB1, DamagePercentage, ErrorReadyBaseMult, SkillEffectParam and similar. So callers that want the display name id, the prefab path, the icon, or the timing values for the pet's skill have nothing to read. Callers that use other names for existing values, such as ID, MaxLevel, NormalSkill or Attribute, don't compile against this class at all.

I'll read columns 22 to 34 into private fields only when parameters.Length > 34, as one all-or-nothing block. Older or shorter rows keep the defaults: 0 for the numbers and string.Empty for the prefab, icon and needId. They never index past the end. The sibling table classes that change alongside this one (the gem, grow and hero rows) use the same guarded block, so a reader of any of them sees one pattern. Checking each column's index separately would let a half-filled row produce a half-filled record, which is harder to reason about. The trade-off is that a row with between 23 and 34 columns gets none of the new values. I accept that, because such a row is probably malformed anyway.

For the names, I add read-only alias properties that forward to the existing fields or the new private ones. I don't rename anything, since the current names may still have users. Several aliases share one source. ID, Id and mLevel all return DropID. MaxLevel and ArPower both return LvB1. UniqueSkill and skillIds return SkillParam. Some of these pairings, like mLevel to DropID, are my best reading of what callers mean and still need a look at the call sites. Attribute and Scale return the existing JArray fields. Callers index those with GetItem, which the new JContainer extension supplies.

A test should check four things. A 35-column row fills every new alias with the parsed values, including floats for modelScale, distance and the three timings. A 22-column row still constructs, with the new aliases at 0 or empty. Each alias returns exactly what its underlying field or property holds. Unparseable numeric cells leave 0, because the TryParse calls ignore their result.